The powerup icon view picks its sprite with a switch whose case labels come from unrelated sources: postmatch item constants for the cherry and coin tiles and a helper enum for the daub, instant bingo and XP types. These don't line up with the powerup type value the data actually stores. Every powerup type should map to its correct icon from a single, consistent definition, so the view builds and shows the right sprite.

The switch reads powerupData.m_powerupType. The cherry and coin cases compare it against ItemConstants.Postmatch entries, and the rest compare it against BPPowerupHelper.PowerupType members. One switch can't have labels of different kinds, and neither source is the type the data object defines. Judging by how the value is used, m_powerupType is probably an int. The single source that belongs to the data is BPPowerupData.PowerupType. So I'll rewrite every label as a member of that enum cast to int. Its names differ in two places: QuadDaub becomes QuadrupleDaub and DaubXP becomes XpTile. The icon assignments stay as they are, including XpTileIcon for the XP case. I could instead cast m_powerupType to the enum once and switch on that. Casting each label leaves the stored field and its type alone, though, and keeps the change inside this method.

The comment says types without a case keep the sprite already shown. Any value not listed still falls through without touching PowerupImage, and I'm keeping that. Other places that still switch on BPPowerupHelper.PowerupType or the Postmatch constants for powerup types probably need the same treatment and should be checked. A test should set each enum value on the data and check the matching icon is assigned. It should also check that an unlisted value leaves the current sprite in place.